The data-exchange structure builders in SolsaVel.Network.Structure have fallen out of step with the shared definitions they depend on. They still use old member names such as `ProtocolType.MODBUS_TCP`, `ByteOrder.NETWORK`, `FunctionCardBoxSlot.FIRST` and the Request/Response row types, along with an outdated address conversion and hardware-configuration type. As a result the code no longer matches the common enum and configuration model. The builders need to follow the current shared definitions while producing the same data-exchange bytes as before: remote IPs for Modbus TCP, read/write addressing, and function-card address rebasing.

This builder turns each data-exchange table into an `AsDataExchange`. It sets the op mode, the auto-scan flag, the connection count and a begin address parsed from a hex string. For every DDF entry it builds an `AsDataExchangeItem`. The remote IP is filled in only when the protocol is Modbus TCP. The remote addressing comes from one read-side row and one write-side row picked out of `Rows`. When the table sits on a function-card port, the in/out addresses are rebased against the card's device range. The references it uses for all of this are the old `ProtocolType.MODBUS_TCP`, `ByteOrder.NETWORK`, `DataExchangeInfoRowTypeOptions.Request`/`Response`, `FunctionCardBoxSlot.FIRST`, an `IHardwareConfiguration` cast and `ConvertHexStringToUInt32`.

The cause is drift in the shared model. The sibling builders are moving to `ProtocolType.ModbusTCP` and `Ethernet`, to `SolsaVel.Define.Enum.DataExchangeInfoRowTypeOptions.Read`/`Write`, to `FunctionCardBoxSlot.FunctionCardSlot1` for port lookup, and to `ConvertHexStringToUInt16` for `BeginAddress`. Each of them still carries its own spelling of the old names. I want this file to use the same vocabulary so that all the exporters read one consistent model.

I can't just keep local aliases or add compatibility members to the enums, because that would keep two names for one meaning. Instead I map every old name onto its current counterpart. `ByteOrder.NETWORK` becomes `BigEndian`, which is the same byte order under another name. Request maps to Read and Response maps to Write. That fits how the rows are used: the request row supplies the remote read address and the response row supplies the write side. I fully qualify `DataExchangeInfoRowTypeOptions` the way the other builders do. That is probably because another type with the same simple name is in scope. The existing comment about Request/Response rows then describes the rows by their old names, and I should reword it.

There are edge cases to check before I commit. First, `BeginAddress` now goes through a 16-bit conversion. If any configured begin address is wider than 16 bits, the result changes or the conversion fails, so I need to look at how `ConvertHexStringToUInt16` handles overflow and at the type of the `BeginAddress` field. Second, the physical-port lookup now casts to the concrete `HardwareConfiguration` rather than an interface. If the runtime object is ever some other implementation, that cast throws where it didn't before. Third, another builder passes `Slot0`/`Slot1` to `GetFunctionCard` but passes `FunctionCardSlot1` to `GetFunctionCardPortId`. I need to confirm that `FunctionCardSlot1` really identifies the first slot, as `FIRST` did, and not the second. If it doesn't, the rebasing branch would quietly pick the wrong card. The existing null dereferences on missing rows, ports and slots stay as they are.

Other files are also affected: the slot-info builder, the hw-export builder and the Ethernet port builder need the same renames. `DeviceType.AH_CPU` becomes `AH500`, and I need to make sure that check still accepts the intended CPUs. `CreateDataExchangeByteArray` also compares against the Modbus TCP protocol value, so it needs the same update.

A test should build a Modbus TCP table with one enabled DDF entry. It should then check that the serialized bytes carry the remote IP in network order, that `BeginAddress` equals the parsed hex value, and that the read/write addresses come from the right rows. A second case should put the table on the first function-card slot and confirm that `InAddress` is rebased by that card's `InputStartValue`. A third case should use a non-Modbus protocol and confirm that no IP is written.